When the heads of an axis disagree, or a head is offline, position readings come back as a value that looks almost real instead of the offline sentinel. Setting the laser origin then silently stores that bogus value as the origin. Readings in this state should clearly say "not on line", and setting the origin should be refused, leaving the origin reset.

The per-axis getCurrentPosition averages every head on the axis. The branch that is probably hit when the heads disagree sets value to 9999 and falls through, so it still subtracts the origin. The result is neither the sentinel nor a true position. The single-head getCurrentPosition has a related problem: on an inverted IEC axis it flips the sign of whatever getCurrentIECPosition returns, so an offline head's sentinel turns into its negative. SetLaserOrigin resets the origin, reads the three axes and stores them as they are, and a comment openly admits that a sentinel can become the stored origin.

I will have the disagreement branch return AxisNotOnLine straight away. The single-head path will pass the sentinel through without flipping it. After SetLaserOrigin reads the three axes, I will check them for the sentinel. If any axis has it, I will reset the origin again and throw a DeplacementException carrying Journal_AtLeastOneAxisOffLine, so a half-filled origin is never kept. I could clamp or skip the bad axes instead, but that would hide the fault from the operator.

The test should cover three things. An X head moved away from its siblings must make the X axis read the sentinel. An offline head read in an inverted frame must read the exact sentinel, not its negative. SetLaserOrigin must throw, and GetLaserOrigin must then report the reset state. A finally block has to restore the head to online and put the system back afterwards.